The evolution tutorial lesson can pick a unit that is able to evolve but whose player lacks the materials, so the lesson points at an evolution that cannot be completed. The lesson should target a unit the player can actually evolve right now.

Today GetEvolutionTriggerUnitID walks the player's units and returns the first one whose isCanEvolve is true, or zero if none match. The property is recomputed on every read, so a lesson resumed after a restart still finds its unit. The flaw is that isCanEvolve probably says only whether the unit has an evolution step. It says nothing about whether the materials are in the inventory. So the lesson can land on a unit that the evolution screen will then refuse to evolve.

I'll add a HasEvolutionMaterials(u) check on the game player to the same Where filter. That keeps the lazy, restart-safe lookup rather than caching a unit elsewhere. If no unit passes both checks, the result is still the default zero, and whatever triggers the lesson should already handle that. It still needs a look. A test should pin down that an evolvable unit with no materials is skipped in favour of a later one that has them.